In the store, a player who owns a boat, truck or goggles has no way to make it the one in use. The choice of boat, truck and vision can be read from saved player data but never changed. The store needs to let players pick which owned vehicle or goggles they use, and that choice has to persist.

PlayerDataManager today only reads the current vehicle and vision. GetCurrentUseBoat, GetCurrentUseTruck and GetCurrentUseVision read PlayerPrefs keys "UseBoat", "UseTruck" and "UseVision", falling back to the first-name defaults, and nothing writes those keys. The new store screen checks "In Use" against these getters, and its row button should put an owned item in use, so it needs matching writers. I'll add SetCurrentUseBoat, SetCurrentUseTruck and SetCurrentUseVision as one-line PlayerPrefs.SetString calls on the same keys. That keeps the key names in one place instead of having the UI write PlayerPrefs directly.

The setters trust the caller. The store should only call them for an item whose weapon state shows it is owned, and it should pick the setter by the weapon's type. Other weapon types probably already have their own in-use setter, which I still need to check. A test should buy an item, click it again, and see "In Use" move to that row while the previously used row changes to "Owned".